Splash damage from the player's own bullets does not hurt enemies. Any object with an alliance is skipped when the player fires, unless the splash-on-same-alliance setting happens to let it through. Only objects with no alliance take the splash. Player splash should follow the same rule as every other source: damage objects of a different alliance and spare same-alliance ones. Explosive weapons are meant to hit groups of enemies.

In the splash loop, a candidate in range gets damage through the alliance clause in one of three ways. Either applySplashDamageOnSameAlliance equals b, or the candidate has no Alliance component, or the source is not Actors.player and the candidate's alliance differs from sourceAlliance. That third option is shut off whenever the player is the source. So player splash never reaches objects with a different alliance through the alliance comparison, which is the case that matters for enemies. I don't see why the player should be excluded there. The alliance comparison alone already tells friend from foe, so the fix is to drop the player check from that clause rather than add a separate branch for the player.

This relies on sourceAlliance being filled in correctly when the source is the player. That still needs a look. If it is wrong, the player could splash allies or miss enemies. Everything else stays as it is: the radius check, dontSplashOnSource, onlySplashDamageObjectsInFrontOfSource, the Damager lookup and ignoreSplashDamage. Objects without an Alliance are still hit. A test should fire a player splash bullet near an enemy of another alliance and expect damage. It should also check that a nearby same-alliance object is spared when the flag check doesn't allow it, and that splash from NPC sources behaves as before.